The private helper that lists a site's direct child sites as resources is compiled out, because the site model had no patient folder GUID for it to read. Sites now carry that value, so the helper should build again and be usable by the web service.

Right now getDirectDescendents sits inside an #if false block. Its note says it has no caller and that it reads Site.PatientFolderGUID, which the model lacked. Site now has PatientFolderGUID alongside the other site settings, so that reason is gone. I am removing the guard rather than rewriting the helper or folding its query into a caller, because the filter is still right: keep sites whose ParentSite is not null and whose ParentSite.SiteID matches the given site. That gives direct children only, not grandchildren. The initializer, however, sets Guid and Name on ResourceInfo. ResourceInfo probably exposes id and title instead, so I map PatientFolderGUID to id and Name to title. I still need to check that class so the helper compiles.

Edge cases follow from the filter. Root sites are never returned. A child whose PatientFolderGUID is null comes back with a null id. Reading ParentSite may trigger a lazy load per site if allUserSites was not loaded with it. The helper still has no caller, so I need to decide separately where it gets used. A test should build a parent with one child and one grandchild and check that only the child is returned, with its folder GUID as id and its name as title.